A member can open their scout profile from the team transfer top in the school guide and see their current appeal. But the register and cancel buttons do nothing, because their taps never reach the scene. So nobody can rewrite their scout appeal: pick a new play style, type new text, register it, and get the confirmation. This should work end to end, and a test should cover it so it doesn't break again.

Taps in this game reach a scene's handler only after the scene wires the button by name. ScoutProfileScene's Awake sets relativeScenes to CommonScene and calls base.Awake(), and wires nothing else. The scene file expects OnTapRegister on the register button and OnTapCancel on _cancelButton, so tapping them now probably goes nowhere. I'll wire both right after base.Awake(), the same way other scenes wire what their scene file declares. OnTapRegister is wired by its own name. _cancelButton is wired through the GameObject array overload, since its object name differs from the handler name. Nothing else in the scene should need to change, though it's worth a look at whether the pull-downs and the input field are already wired.

The test follows the member's path. It opens the school guide, taps OnTapTeamTransfer, then taps OnTapScoutProfile on TeamTransferTopScene. It waits for the POST to appeal_info and checks that the stored appeal text shows in _appealInput. Then it opens _playStylePullDown, checks the third row's label, taps that row, and types new appeal text.

The key assertion is the register request body: play_style 2 (zero-based, so the third row), talk_type 2, block_id 1, and the typed appeal. That proves both the choice and the typed text reach the server, not stale state. After that, the change-message dialog should show, and the pull-down label should still show the chosen style. The log should contain no Exception. Because the server's register reply is static, the test pins down what the client sends, not how the server stores it.